Opening the settings panel can make the name-save watcher look at the name field before the field holds the player's stored name. The first comparison then probably sees a mismatch and may save a wrong name. The field should show the stored name (or "Player") from the start.

In the setup of AchieverSettings, the watcher built on ObserveEveryValueChanged over self's activeSelf is subscribed first. Only further down, after CheckIfMusicAndSoundAreActive and CheckFacebook, is naming.text filled from mainModel.playerName, with "Player" used when that is null. The watcher compares the field with the stored name as soon as it is subscribed. At that moment the field still holds whatever the prefab left in it, so the first check probably sees a difference that is not real and may run the save.

I want the fix to be about ordering, not about adding a special guard inside the watcher. I fill naming.text just before the watcher is set up, using the same null-to-"Player" fallback that SetName writes, and I drop the later assignment. A null stored name then reads as "Player" on both sides, so it matches. A test should open the settings panel with a stored name and again with a null one, and check two things: the field shows the expected text, and no save or name change happens before the player edits anything.